The screen, economy and map test classes each keep their own private copies of the same small helpers: reading a UI label's text, opening a tab through the menu, looking up a currency by short code, forcing an alien's timer to pay out, and backdating the supply-drop timer so drops spawn. One screen test even backdates the drop time inline with a fixed seven hours. The copies can drift apart, and each new test file adds another. I want these helpers in one shared place that every test class uses, with the same behaviour everywhere.

Each test class currently defines its own helpers. The screen tests have private `TextAt` and `OpenMenu`. The economy tests have private `Currency`, `OpenMenu` and `PayOutTimer`. The map tests have `Currency` and `SpawnDropsOnTheTimer`, and they read prompt text with `GetComponent<Text>()` by hand. The bodies match across files: `OpenMenu` taps "Canvas/Tabs/MenuTab" and then "Canvas/Menu/" plus the tab name, and `Currency` asks the player for the currency matching a short code. The problem is the copying. Nothing keeps the copies in sync, and the screen tests already differ. Their badge test sets `LastSupplyDropTime` to seven hours back and runs 1.1 seconds, while the map tests backdate by the planet's `CurrentSupplyDropIntervalHours` plus one and run `IncentivizationManager.TimerUpdateInterval` plus 0.1.

`TestScene` is already described as the one scene helper of the tests. It exposes `Tap`, `Run`, `IsActive`, `Player`, `Game` and `Supplies`, so it is the natural home for these helpers. I'll move all five there as public statics. Inside `TestScene` they can call `Tap`, `Run`, `Player` and `Game` directly. Moving only the duplicated ones, or adding a second base class that the test classes inherit, would leave two places to look. `TestScene` is static, so it fits the current style better.

For the drop helper I'll keep the map tests' interval-based form, reading the interval from `Game.CurrentPlanet` instead of the map tests' local `Planet` property. That form follows the planet's configured interval and the manager's update interval. The screen test's fixed seven hours and 1.1 seconds probably assume the interval is under seven hours and the tick under a second. Those assumptions are brittle and not stated anywhere. Switching the badge test to the shared helper still lights the map badge as long as drops spawn, which is the only thing that test checks. I'll add short summaries to the two helpers that backdate timers, because the names alone don't say that they rewrite the saved timestamps.

`At<T>` stays private in the screen tests. It is only used there, and nothing else duplicates it. The economy tests' `Qymp` property and the map tests' `OpenDrop` also stay local, but `OpenDrop` will read its text through the shared helper. The economy tests' unlock-notification check gets the same treatment.

Moving `TextAt` means `TestScene` needs `using UnityEngine.UI` for `Text`. The map tests then no longer need that using, and I'll drop it. I'll check whether the economy and screen tests still use UI types such as `GridLayoutGroup`, `LayoutElement` or `ScrollRect` before touching their usings. A method named `Currency` that returns the `Currency` type already compiled inside the test classes. I'll make sure it still compiles as a member of the static class. I should also search the other test files for further private copies of these helpers, and switch them over so the cleanup is complete.

This is a test-only refactor, so no new test is needed. What has to hold is that the suite behaves exactly as before. The drop assertions in the map tests should still see between the minimum drops per spawn and one less than the maximum, all in the first area. The economy test that pays out Qymp twice should still gain exactly twice the exploration value. The badge test should still see "Canvas/Tabs/MapTab/MapBadge" active after the shared drop spawn. If that badge check fails after the switch, the seven-hour inline version was hiding a difference in the timing.